When printing a quote from the quote screen, the report can show a balance left over from another screen or an earlier quote instead of this quote's total less its advance. The printed balance, including in dollars, must match the quote being printed.

Under case 14, the print path saves the quote, sets the currency and strClaveMov, and opens frmPre_ImpReportes. The report reads the shared mDecSal for the balance, but case 14 never sets it. Whatever value is left from elsewhere gets printed, for example from the modification screen's Leer_Presupuesto. I will compute mDecSal as decTotTot minus decAnt just before ImpPre opens, after saving, so it uses the final totals. On the modification screen I will move the balance into the totals recalculation, so it follows edits rather than only the load.

Case 14 also sets bolImp to True before the zero-total check and ValidaCampos. A validation exit can therefore leave the flag set with nothing printed. I will set it only once validation passes, right before Proceso_Grabar. A test should seed mDecSal with a wrong value, enter a dollar quote with an advance, and press both 12 and 14. It should then check that the report shows the recomputed balance each time.